In the friends screen, the field `isAutoRefresh` is set when the periodic friends-list refresh runs and cleared when either tab is tapped, but nothing in the class ever reads it. This dead state makes the refresh and tab logic harder to follow, so it should go. Visible behaviour must not change.

Right now `isAutoRefresh` is declared with a comment saying it is a flag for refreshing the friends list every 30 seconds. The refresh method sets it to true just before calling `DBuser.GetTargetUserDataAll(ShowData, DBuserList.userObjectId)`, and only when one of the tab images shows `tabSprites[1]`. Both tab handlers set it back to false before swapping the tab sprites. Within this class nothing branches on it, so every write is a no-op as far as behaviour goes.

The fix is to delete the field and the three assignments to it. I'll leave the surrounding code as it is: the sound check, the condition on the tab sprites, and the sprite swaps. The field is private by default, so no other class can reach it, but I should still search the project for the name to be sure, for example inside `ShowData`. A check should confirm that the timed refresh still fires only when a tab is active and that tab switching still updates the sprites as before.